Clearing a super atom's cone list with cjl frees each cone but never frees the list nodes that held them, so every node leaks each time the list is cleared. Each node should be released along with its cone. The counters and the list head should still end up as they do now.

Today cjl walks the list at offset 8548. For each node it advances that head first, frees the cone, zeroes the node's first field and decrements the counter at offset 208. It then reads the next pointer from the node at offset 4 and moves on. The node itself is never deleted. That is the leak. The other cleanup routines being fixed alongside, such as fmo, probably have the same kind of gap.

Once the node is deleted, reading its offset 4 afterwards would read freed memory. One option is to copy the next pointer before the delete, as fmo does. Here the head at 8548 already holds the next node, because it is advanced before each node is processed. So I delete the node and reload the pointer from the head, and the loop ends when the head reaches null. The doc comment needs to say that the node is freed too. A test should check three things after cjl: the head is null, the counter at 208 has dropped by exactly the number of nodes, and the counts at 4388 and 8424 are zero. It should also run cleanly under a heap checker.